When a screen's states form a "based on" cycle that no root state leads into, the document fixer misses it. For example, "Hover" is based on the initial state, while "Open" and "Closed" are based on each other. The fixer should report the cycle as a based-on cycle it cannot fix, and it should keep every state, instead of treating the document as sound.

Today `IsAcyclic` walks only from `graph.GetRootEdges()` and calls the per-vertex `IsAcyclic` on each root edge's `From`. A cycle is caught only when a root leads into it, or when the graph has no root edges at all, which the final `hasEdges || graph.IsEmpty` turns into false. A page like the one above has a root edge from Initial to Hover, so the check passes. The separate Open/Closed loop is never visited and the graph is reported acyclic. I'll give the graph a way to enumerate all edges, using the existing `_outVertex` map, and start the walk from every edge's source. Any cycle then gets visited, whether or not a root reaches it. This repeats some traversal, but state graphs are small. Tracking visited vertices across roots would be a bigger rewrite for no real gain here.

Once every edge is walked, `hasEdges` is false only when there are no edges. The return then depends on `graph.IsEmpty`, which I expect is true in that case, but I still need to check how `IsEmpty` is defined. The old comment about root-less graphs also has to be rewritten. A fixer test should pin down this page: `CannotFix`, a single `BasedOnCycle` unfixed error, and all four titles unchanged.